Several gameplay tuning numbers are scattered as bare literals across the codebase. Examples are the maximum bike flat, mountain and finishing influences, the minimum bike weight, the maximum rider energy, the road lane count, gravity and the default jersey id. That makes them hard to find and easy to change inconsistently. They should be defined once in a shared place and referenced by name, with no change in behaviour.

In the bike-stat cache in Cyclist, each effect is divided by 100 and scaled by a hard-coded ceiling: 6.3 for flat, 7.875 for mountain and 9.45 for finishing. BikeWeight starts from 6.75 and adds 3.75 times the aerodynamics ratio. Other files repeat their own magic numbers the same way. Energy 10000 and 1000 per point appear in several places in CyclistConditionHandler, lane count 9 in CyclistPhysicsHandler, 9.81 for gravity, 7.68 for the camera size and jersey id 23. When a literal like the energy cap is repeated many times, a single edit that misses one copy silently breaks clamping or refill logic. So I'm moving these into named constants on the shared Globals class. Every value must stay identical, so the existing comments with worked examples (0.5 × 6.3 = 3.15, weight 6.75 to 10.5) remain true.

I'm keeping the scope narrow. The 3.75 weight span, the 1.6 gravity factor, the 7f zoom branch and the tile offsets stay as literals for now. Naming a value only makes sense where it is a real shared tuning constant. The lane bound matters because Random.Range(0, ROAD_LANES_NUMBER) excludes its maximum, and the `< ROAD_LANES_NUMBER` checks must still guard the matrix index. The constants need the float or int types their call sites expect. A test should check that bike influences, weight, energy clamping and refill costs produce the same numbers as before.